When hosting a match, the game moves straight to the "Tennis Connection 1" level and registers the host with the master server even when the server fails to start, for example when the port is unusable. Players then wait in a lobby nobody can reach, and joiners may see a dead listing. Hosting should proceed only if the server actually starts. Separately, the ball's rotation is reset to an all-zero quaternion, which is not a valid rotation. It should be reset to no rotation.

At present the server-start branch calls Network.InitializeServer with one connection, the parsed port and the NAT flag. It then calls MasterServer.RegisterHost under gameName and Application.LoadLevel("Tennis Connection 1") without looking at the result. InitializeServer returns a NetworkConnectionError, so a failure goes unnoticed. The host is still listed and still loads the waiting level, though Network.isServer is false. I'll gate registration and the level load on the result being NoError. I'm leaving serverstart = false outside the condition so a failed attempt isn't retried every frame. The user stays on the current "Tennis Connection" level and can try again. A failure message would be nicer, but it isn't needed to fix the problem.

The ball reset in both places writes new Quaternion(0, 0, 0, 0) into rigidbody.rotation. The existing comment even notes that this is not the identity. A zero quaternion is degenerate, and any code that later uses it for rotation or interpolation gets garbage. Quaternion.identity is the intended "no rotation", so I'll use it in both resets. The same kind of problem probably exists elsewhere. Lookmulti's LateUpdate starts its rotation at default, which is also all zeros. Seeding it from transform.rotation instead keeps it valid when the smoothing branch doesn't assign it.

The multiplayer test for a failing host currently waits for "Tennis Connection 1" to load, which encodes the wrong behaviour. It should run a few frames, then check three things: the level is still "Tennis Connection", Network.isServer is false, and a host-list request for "First Person Tennis" comes back empty. That confirms a server that failed to start is neither listed nor waited on.